Recipes that need carbon cannot be loaded on the Teneo / XFlash 6 Series at 15 kV, because the shipped reference data has no carbon spectrum for that configuration. Carbon should be available there, and the tests must still check the "missing carbon" error.

Right now the recipe loader test loads `recipeId` with the shared `config` and expects "Unable to find carbon" in `ValidationError`. The comment says the reference data covers only O, Mg, Al, Si, Ca and Fe. Once the migrations import carbon for Teneo at 15 kV, the element spectra count rises from 66 to 75, and the Teneo 15 kV keys gain 6. If `config` is that Teneo setup, which seems likely, the loader will find carbon and the assertion will fail.

I don't want to drop the negative case, because it is the only check that a recipe needing carbon is rejected. Instead I'll point that call at a configuration that still has no carbon: Quanta / XFlash 6 Series at 20 kV. I'll also reword the comment to name that setup. The other checks stay as they are: the empty recipe id still gives "cannot be loaded", "Loaded recipe" still comes back as the name, and Teneo at 5 kV still reports "no element spectra". I still need to confirm that Quanta 20 kV holds element spectra but no carbon. Otherwise the test would hit the "no element spectra" branch instead of the carbon message.